In the HVAC layout dialog, typing an empty or non-numeric value for the drawing distance throws an exception. The dialog stays open but gives no explanation. The user should see the same "distance must exceed 200mm" message that a too-small value already produces, and be able to re-enter.

The confirm handler fixes BeBasePoint and then assigns Distance from Convert.ToInt32 of textBoxParameter1.Text. For empty or non-integer text that call throws, so the handler never reaches the check that rejects distances of 200 or less. The user is left with an open dialog and no message. I want bad text to take the same path as a too-small number: show a message and return without closing. It should reuse the existing text, "绘制距离应该大于200mm，请重新输入后确认。", so both failures read alike.

I'll parse with int.TryParse into a local and show the message through BelbeTec.Show on failure, rather than wrapping Convert in a try/catch. Failed parsing is an expected input case, not an exceptional one. Distance is only assigned once parsing succeeds, and the existing <= 200 check then applies unchanged.

Tests should pin down several cases: empty text, whitespace, letters and decimals like "250.5" all show the message and keep the dialog open. Values beyond int range should do the same. "200" is still rejected by the existing check, and "201" is accepted.